Switching between H_camera rigs by name is broken. After a switch, the camera we asked for usually doesn't render, and its script doesn't respond to input. Meanwhile the camera we switched away from keeps its Camera component rendering. Audio listeners are also off on both sides.

Both switching paths should behave the same way. The outgoing camera should go fully inactive: script, Camera and AudioListener all off. The incoming camera should go fully active, with all three on. Only one camera at a time should render and hear audio.

Both switch routines in H_camera start by turning off the current CurCamera, then look up the new object with GameObject.Find and make it current. The enable flags are inconsistent. In the first routine, the outgoing camera's script is disabled but its Camera component is set to enabled. The incoming camera then gets its script disabled and its AudioListener disabled, so it renders but ignores input and hears nothing. The second routine has the opposite mix-up. The outgoing camera's script is left enabled along with its Camera component. The incoming camera has its script on but its Camera and AudioListener off. The cause is just wrong boolean literals. The sequence of operations is fine, so I only need to flip the flags and leave the control flow alone.

The rule I want is simple: outgoing means script, Camera and AudioListener all false, and incoming means all three true. I'll keep the null checks on AudioListener, since some rigs probably don't have one. One edge case: if the named object isn't found, the old camera has already been shut off. According to the existing comment, the previous camera then stays assigned but is now disabled. I'm not changing that here. I'll note it only so the fix isn't mistaken for covering that path. The cursor-lock handling after activation stays as it is, because it depends on the incoming camera's setting.

A test should switch from camera A to camera B through each routine. It should assert that A's H_camera, Camera and AudioListener are disabled and B's are enabled. It should also check that exactly one AudioListener in the scene is active afterward.